The MDBA XML export prepares its ids with a sequence of steps that is written out twice: once in VentanaMDBA.XmlClick and once in a test helper that copies it. The two copies can drift apart, and then the tests no longer check what the export really does. The preparation should exist in one place, shared by both.

Right now XmlClick creates a single Funciones and uses it to do the whole preparation. It clears AsociarIds9A and CircuitosIds9B, builds the empty 9A structure only when Lista9A is not empty, builds the 9B circuits only when Circuito9B is not empty, and then runs the point-to-point, fixed, principal and linking steps. The test base class has a PrepararXmlMdba helper that repeats this sequence line for line, and its comment says it mirrors XmlClick. Any change to the ordering or to one of the guards would have to be made twice.

I'm moving the sequence into a public method on Funciones. It has to stay on a single instance, because its counters carry on from the 9A links into the 9B systems; a static helper that created new instances would break that. XmlClick and the test helper will both call the method. The tests should still check that the 9B ids follow on after the 9A ids, and that an empty list skips its step.